The customer detail presenter no longer builds against the updated UI framework. The framework has renamed or merged several enum members it relies on: combo editor styles, text input types and the predefined dialog button combinations. Other presenters are being moved to the same framework at the same time. This presenter should compile against the new surface and keep its current behaviour: searchable combos for large data, a custom picker for hierarchy-entry attributes, numeric keyboards for number fields, and an OK/Cancel hierarchy dialog.

Today the presenter uses framework values that are gone. It picks ComboBoxEditorStyle.Search or Normal depending on fieldInfo.HasLargeData, and switches to CustomEditor when the attribute is a CustomAttributeType.HierarchyEntry. GetInputType maps EditorType to TextInputType.Password, Number, WholeNumber, Decimal, or falls back to Normal. The hierarchy picker in ShowCustomHierarchyAsync opens with PredefinedButtons.OKCancel. Apart from TextInputType.Number and Decimal, none of these members exist in the new enums.

I am mapping each old value to its nearest new one and leaving the control flow alone. Search becomes List and Normal becomes Inline, so large-data fields still get a different editor than small ones. CustomEditor becomes Custom. The hierarchy-entry check still runs after the style is chosen, so it still overrides it, and the CustomEditorCommand wiring stays as it is. The combined OKCancel value becomes PredefinedButtons.OK | PredefinedButtons.Cancel. The other presenters use the same form, so the buttons look like a flags enum now. The SelectedEntryID write-back still happens only on ViewResult.OK. For TextInputType, WholeNumber folds into Number and Normal into Default. The new enum appears to have no password member, so Password maps to Default. Whether password editors still get masking some other way needs a look before I call this done. The same goes for WholeNumber fields, which may now accept decimal input.

Tests should check three things. Large-data and normal fields get different combo styles. Hierarchy-entry attributes end up with the custom style and a non-null CustomEditorCommand. Cancelling the hierarchy dialog leaves the entity property unchanged. A small test of GetInputType should cover every EditorType so that any future enum change shows up quickly.